A shown ruler or crosshair should keep marking the same data value whenever the chart's layout changes, for example on resize, rotation or printing. Today it only keeps its pixel position, so after a layout change it points at a different value than the one the user placed it on. Only the view's main ruler gets any correction, and only while printing. The curves' own rulers and the crosshair are not corrected at all. After any layout recalculation, every active ruler and the crosshair should sit at the screen point of the value it showed before.

RecalcLayout updates the scale list, arranges the scales and lets m_pRegionizer calculate the regions for the new trend rectangle. It does nothing about legends, so each legend keeps its m_Center in pixels while the scales underneath it move or stretch. The only compensation sits in the print path. There, the main ruler's value is read from GetRulerScale before the print layout and its position is set from that value after RecalcLayout. Once printing ends, m_Center is put back to the saved pixel point. Resizing and rotating on screen get no compensation, and curve rulers and the crosshair are never corrected anywhere.

The code suggests extending that print pattern by copying it to the resize and rotate paths and looping it over more legends. I'd rather move it into RecalcLayout, because every layout change passes through there. Before the scales change, I collect each active legend with the scale it stands on and read its value. After the regionizer runs, I write each value back. The print path then loses its special handling. The saved center no longer needs restoring afterwards, since the next screen layout should put the ruler back from its value. I still need to check that printing is always followed by a screen recalculation from m_LastTrendRect.

Choosing the scale for each legend needs care. The main ruler uses GetRulerScale. A curve's ruler uses its reference scale if it has one. Otherwise a vertical ruler uses the curve's X scale and any other ruler uses the Y scale. The crosshair moves on both axes, so I add it twice, once with X scale 0 and once with Y scale 0. Writing a value back only changes the coordinate along that scale and leaves the other one alone, so the two entries combine correctly. Inactive legends and pairs whose scale is null are dropped.

The reading and writing belong on the legend view. The code that already converts m_LastPos to a point in the set-value path can become the shared write method. Writing a null value does nothing. Reading prefers m_LastPos when it has been set, because that is the exact value the user asked for and avoids rounding through pixels. Otherwise it converts m_Center through the scale. If the coordinate along the scale is negative, the legend was never placed, and if the scale's curve rectangle is empty the scale has no extent to convert through. In both cases reading returns null and the legend is left where it is. I still need to check whether dragging a ruler keeps m_LastPos current. If it doesn't, a dragged ruler could snap back to an older value.

Values must be read before m_ScaleList.Update and ArrangeScales. After those calls the scales already describe the new layout, and converting the old pixel position would give the wrong value. The first layout is also an edge case: a ruler that has no meaningful position yet falls under the null rule and is simply skipped.

A test should show a line and make the ruler vertical and visible. It sets the ruler to value 4 on X scale 0, then resizes the viewer to 900 by 400. The ruler's X position should then equal the screen point for 4. It should turn the chart rotated, take a snapshot, and check the same equality again, so both resize and rotation are covered. This works against a ruler set through SetScValue, where m_LastPos is filled.